Preference keys are typed as raw string literals like "prefKeyShadow", "prefKeySound", "prefKeySE" and "prefKeyPleaseNever", repeated across many scripts. A single typo would silently read or write the wrong setting. Each key should be defined once and referenced by name everywhere, with no change in behavior.

Today this goal script's ParticleStarStart and ParticlesStart both call PlayerPrefs.GetInt("prefKeyShadow", 1). They play Particle_Star or Particles_Snow only when the result is 1, and an unset key counts as 1. The same literal appears in the other Goal scripts. The sound and SE keys are literals in MySound, where they are both read and written, and "prefKeyPleaseNever" is written twice in PleaseListener. Nothing ties the readers and writers together except matching spelling. That is fragile, because a misspelled key never fails and simply falls back to the default.

I'm moving the key strings onto the shared Define class as named members: prefKeyShadow, prefKeySound, prefKeySE and prefKeyPleaseNever. Every call site then uses Define.prefKeyShadow and the others. The string values must stay exactly the same so settings players have already saved still load. Defaults and the == 1 and > 0 comparisons stay as they are. I'll still need to check for any other scripts that use these literals, such as an options screen that writes the shadow flag. A test should confirm that saved values round-trip under the same keys.